The migrator cannot yet build the objects it needs to run a migration. Its startup services, which read the migration settings and then run the migration, are not available from the container. Any component that asks for the general document database type, rather than the SQLite one, also fails to resolve. The migrator should start, resolve everything it needs, and carry out the migration from the command line.

Today the module registers SqlDocumentDatabase through a factory lambda with SingleInstance. In Autofac, a lambda registration is exposed only as the lambda's return type. So anything that takes a DocumentDatabase in its constructor fails to resolve, even though a suitable instance exists. The registry path now calls AddMigrateCommandStartupServices, and the migrate flow resolves its services from the container. For that to work, MigrateConfigurationStartupService and MigrationStartupService must be registered there too. Nothing in this module registers them yet. I will register both as plain types. They probably don't need to be singletons, because the startup registry drives them once.

For the database, I will add As<DocumentDatabase>() to the existing registration and not create a second one. I keep AsSelf() so current consumers of SqlDocumentDatabase still work, and SingleInstance() means both service types share one connection-owning instance instead of two. The usings for Oblatix.ManicTime.Common and Oblatix.ManicTime.Shared.UI look unused in this module, so I will drop them. I still need to confirm the project compiles without them. A test should build the container and check three things: DocumentDatabase and SqlDocumentDatabase resolve to the same instance, and both startup services resolve without missing dependencies.